The class-division screens compute and display grade averages, a computer score out of 100, and per-class counts for extra subjects. Throughout that code, values that are already doubles are wrapped in CConvert.ToDouble again, sometimes twice. This makes the formulas hard to read and check, and it hides which values actually need converting. I want these calculations expressed directly on their numeric values. The displayed scores, averages and counts must stay exactly as they are now. Only the genuine conversion from text, such as the subject name holding the spread, should remain.

Here the grade average is worked out as GradeAvgBp.AvgSc divided by the number of subjects in SSToal, or used as is when there are none. The score is then 100 minus the subject-average spread over GradeAvg, times 100, rounded to 2 places and floored at 0. The two table-building loops read each class's OthSubjectsNum[j].TotalSc into Othnum, write it into the "人数" column, and add it to ss2. Every one of these double values goes through CConvert.ToDouble. In the score line, a double quotient is even passed through it a second time.

There is no bug behind this. The wrappers are leftovers. AvgSc and TotalSc are already doubles: ss2[j].TotalSc += Othnum compiles as double arithmetic, and the sibling screens divide TotalSc directly inside Math.Round. Converting a double to a double does no real work, and the extra layers make the spread formula's parentheses look more significant than they are. GradeAvgBp.SubjectName is different. It is a string carrying the spread, so its single CConvert.ToDouble has to stay. Only the outer wrapper around the division goes. Its grouping is unchanged, so it is still (spread / GradeAvg) * 100 subtracted from 100.

The one edge I want to think about is GradeAvg being zero or non-finite. Plain double division gives Infinity or NaN when GradeAvg is zero. I assume CConvert.ToDouble passes a double through untouched, but it probably deserves a quick look to confirm it doesn't turn NaN or Infinity into 0. If it does, removing the outer call would change what the score shows in that degenerate case. Number formatting through Othnum.ToString() is unaffected, because Othnum is still a double.

The same cleanup belongs in the related screens. That covers the comparisons against aryValue[0], the combined score with OthBp, the AvgSc recomputation, and the class-count suggestion, so the pattern disappears consistently. A test should feed a known set of subject averages and a spread string, then check that the score text matches the current output to two decimals, including the floor at 0. It should also check that the per-class extra-subject counts and their grade totals in ss2 are unchanged.